The deck-filling code in CardsCore still uses the old rank names Rank.Ace and Rank.AceHigh through an unqualified Rank. The card enums have been renamed (Ace is now AceLow, suits are plural), and other code now refers to them through Cards. This fill loop has to follow the new names so that filling a full deck, with or without aces high, builds and behaves as before.

Today the loop that fills a group with one or more full decks runs i from (int)Rank.Ace to (int)Rank.King. That gives 13 ranks per suit, and d % 4 picks the suit. When acesHigh is set, it swaps the Ace for Rank.AceHigh. The rank enum has been renamed, so Rank.Ace no longer exists and the loop has to start at Cards.Rank.AceLow. I qualify the names as Cards.Rank to match how the rest of CardsCore now reaches these enums. This is a rename, not a change of logic. The loop bounds and the ace-high swap keep the same meaning.

The edge case to watch is the ace-high path. The swap must test for AceLow, so that no AceLow is left in the group and each deck has four AceHigh cards. A test should check this: for 104 cards with acesHigh, there are 8 AceHigh and no AceLow, and IsGroupOk passes. A 52-card and a 104-card fill should also each hold every suit and rank once per deck.